The design item model base class still depends on the rendering side: its color-profile hook takes a GraphicsMill ColorProfile, and the file imports canvas render and graphics-cache namespaces. The model should describe a color profile with plain data, so it compiles and serializes without the imaging library.

Today the base item class has a virtual SetColorProfile that takes a Dalrivex.GraphicsMill ColorProfile and does nothing by default. Because of that one signature, the model file imports Dalrivex.GraphicsMill, its Transforms namespace, the canvas RenderContainer and Model.Cache.Graphics. That ties the model layer to the imaging library. I want the hook to take a profile identifier as a string plus a ColorSpace from Dalrivex.DesignAtoms.Model.Color, and then drop those imports. I keep it a virtual no-op so items that ignore profiles stay the same. I could wrap the ColorProfile in an adapter, but that keeps the dependency, so I'm not doing that.

Every override of SetColorProfile has to move to the new signature, and every caller has to pass the string and color space instead of a ColorProfile object. Those are probably on the render side, which can build the real profile itself. A related item file also drops an unused Model.Converters import. A test should check that overrides get both arguments unchanged, and that the base call does nothing.